The association meeting forms (MeetingInfoV2_Norsalix, MeetingInfoV2_wh, MeetingInfoV2_zzs and ZzsMeetingInfo) should handle register, edit and cancel the same way the main MeetingInfoV2 form does. Each should store its invoice where the form takes one, so members of every association can sign up and back out reliably.

This code-behind in SelraTra.Meeting imports a long list of namespaces. They include Registered.MELBETRO, Registered.Presentation.Common, Registered.Model and Registered.Model.Common. They also include MELBETRO.Presentation.Meeting, MELBETRO.Presentation.TrainingClass, MELBETRO.Model, MELBETRO.BLL.RegisterManage and MELBETRO.Controller.RegisterManage, plus Sino.PhoneAPI and COSystemLib.Presentation.Bussiness. As I move the association form's register, edit and delete handling onto the shared SelraTra.Meeting and RegisterManagerLib code, the file should still need COSystemLib, COSystemLib.Base, System.Data, System.Text, SelraTra.Common, SelraTra.Meeting, Newtonsoft.Json.Linq, RegisterManagerLib and System.Transactions. I'm dropping the others rather than leaving them in. Leftover imports hide which old path the page still leans on, and two namespaces exposing the same type name would make a reference ambiguous.

The risk is removing a using that some remaining line still needs. The build will catch that, and any such call has to be moved to the shared code, not kept behind the old import. A test should run each association page through a full cycle. The form loads with the class ID. Registration returns value 0. An invoice row is recorded, except on ZzsMeetingInfo, which takes no invoice. The edit view shows the member. Delete removes the registration row.